When I drive the slot through the text player, I can't tell the pay table from the coin shop by the shared backdrop. The fog overlays never appear in the "showing" line, and tapping the share button leaves no trace. The player's output should report the fog panels, which backdrop image is up, and each Facebook post, so a session can be read from the text alone.

Right now the player prints only the panels in the static Panels list that are active, plus any children of "AwardPopups", then the usable UIImageButtons. After each step it echoes and clears Engine.Opened. The game now posts to Facebook from the share button. Because the player never drains Facebook.Posts, a share is invisible in the transcript. FogPlane_0 and FogPayTableBuyCoin_0 switch between the slot and the pay-table or shop screens, but they are not in Panels, so those transitions don't show. The pay table and coin shop both draw on Baseplate_Others_iPhone5 and differ in its texture.

I'll add the two fog names to Panels rather than listing every active object, which would flood the output. I'll drain Facebook.Posts beside Engine.Opened, in the same loop, so each post prints once. When the baseplate is active, I'll print its mainTexture name on a "backdrop" line. I'm assuming a shown baseplate always has a texture; that probably still needs a check. A transcript test should cover opening the pay table, then the shop, then a share, and check the backdrop line, the fog entries and the shared caption text.